Hovering a node with the cursor can throw an error when the hover sound doesn't play, because the code assumes a sound object always comes back. Hovering should keep working whether or not the sound plays. The splice markers around the ring should also fill the full circle evenly, with no leftover gap.

In the node-hover branch, CursorController chains ApplyEffect with a RandomPitchEffect between 0.8 and 1.2 straight onto the result of Splice.Sfx.PlaySound("NodeHover", ...). If PlaySound gives back nothing, probably when the sound is missing or can't be played, that call fails and simulation.HoverNode is never reached. I'll store the result in an Sfx local, check it with Unity's truthiness test, and apply the pitch effect only when it exists. The hover logic then runs either way. The other hover handlers (PlayInputHandler, HudButton, EpiloguEditorMenuButton, the scrubber classes, LevelSelectButton) chain the same call, so they get the same guard. A test should hover with the sound unavailable and confirm HoverNode still fires.

Redraw computes num as 360 / spliceMarkers.Count with integer division. Seven markers get 51 degrees each and leave a gap at the end of the ring. Writing 360f makes the division floating-point, so the wedges cover the whole circle. An empty marker list still needs a look: with float division it gives infinity instead of throwing. A test should check that seven markers sum to 360 degrees.